Event dispatches across the hotfix UI and modules use raw numeric IDs such as 1230 or 1111. These are hard to read and easy to get wrong. Each dispatch should refer to its named event ID instead, so senders and listeners visibly agree and mistyped numbers stop slipping through.

In this ManualShop item's ad-success branch, the code adds a play-ad count, reports the reward ad, and then dispatches 1230 with no payload. It then dispatches 1111 with a Tuple of the shop item object and false. Listeners are declared with attributes like Event(EventIdDef.HandBookTabButtonLock), so the receiving side already uses names while the sending side uses bare integers. I'll swap these two for EventIdDef.PlayAdFinish and EventIdDef.ManualPurchase. The payloads stay exactly the same.

The same raw-to-named replacement applies at every dispatch site: shop, advertising, task, recharge, setting and others. Files that don't yet import Game.Constant need the using. I probably need to check that this file already resolves EventIdDef. I also need to confirm that each named constant holds the same value as the number it replaces, or routing silently breaks. A test should dispatch through each site and assert the expected listener fires with the unchanged payload.